The code that builds dancer base stats converts `statsData` to the database type it already holds before passing it to `Set`. The same kind of needless cast shows up across the project. These casts add noise and hide the real types. The wanted outcome is the same behaviour without them.

In both the value-stat and accuracy-stat paths, after checking that `statsData` is not null, the code runs `statsData as DancerStatValueDB` (or `as DancerStatAccuracyDB`) into a local `dbData` and passes that to `baseStat.Set`. This is part of a wider cleanup. Elsewhere, casts like `(int)` on `random.Next()` and `(Task<object>)` before awaiting `InvokeAsync` are being dropped the same way. I believe `statsData` is already declared with the matching DB type at this point, so the `as` does nothing. I will confirm the declaration, and the `Set` overloads, before editing. Passing `statsData` straight to `Set` then removes a local and makes the intent plain.

There is one thing I must rule out. If `statsData` were really a broader type, the `as` could yield null for a mismatched object. `Set` would then receive null after the null check had passed. Dropping the cast would change which `Set` overload binds, or fail to compile. So the declared type decides whether this is purely cosmetic. A test should build both stat kinds from DB data and check that the values stored through `stats.SetStat` are unchanged.